Jack's climbing movement code produces a compiler warning about a local variable that is assigned but never used. This clutters the console during builds and can hide warnings that matter. The goal is a clean build, with Jack's climbing behaviour unchanged.

In MoveUpdate, every branch of the path logic sets both targetPos and a Transform called branch to the same target. That target is the CrawlStartPoint under "model" for a grown last node, the node itself when it is not grown, or the next or reversed node otherwise. Only targetPos feeds into the movement that follows. I still need to check the rest of the method, but branch appears never to be read, so the compiler warns about it. Deleting the declaration and its four assignments is simpler and more honest than suppressing the warning with a pragma, or inventing a use for the variable.

Behaviour should not change. In the grown case, the removed assignment repeated the same FindChild chain that the line before it already runs. If "model" or CrawlStartPoint were missing, that earlier line would throw first anyway. The only check needed is that Jack still follows the same targets in both directions, including at the last index, whether the node is grown or not.